The tools panel lets users set up brush and eraser options, but painting and erasing do not yet change the active layer's picture under a mouse stroke. A working paint brush, eraser and similar stroke tools are wanted, driven by the existing slider settings, so users can actually edit photos.

This file's preview code draws the slider's circle with a local declared as plain Brush. It relies on that name resolving to System.Drawing.Brush from inside namespace Bradanor.PrivaVio.Tools. Once a painting tool class named Brush lives in that same namespace, the unqualified name binds to the tool instead, and the code stops compiling. The other sliders' preview code has the same problem. I fully qualify the declaration as System.Drawing.Brush rather than renaming the tool, because the tool name is what ToolsManager and users see through Tool.Brush. A using alias would be another option, but the explicit name is clearer at each site.

The enum here only has None, First and Second. The eraser work needs to refer to its two modes by meaning, so I add Erasor and SmartErasor as aliases of First and Second. The stored values stay the same and existing callers are unaffected. Tests should drive each tool from its slider's values through real mouse events on a work area. They should check that pixels along the stroke change and pixels away from it do not.